Comments in the RecordNow API's authentication code still cite internal ticket numbers: the file header, the note on the consuming app's impersonated S2S token, and the audit summary on ApiKeyAuthenticationHandler. Readers without tracker access get no value from them, and they go stale. The comments should explain the behaviour on their own terms, without tracker references.

The authentication code carries ticket tags in three comments. One heads the pluggable-auth overview that explains ApiKey versus Entra. Another sits next to the required-scope check for the impersonated S2S token. The third is in the XML summary of the method that records rejected requests on the audit trail. Each comment already says what matters: how one mode is picked per environment, that a token without the recordnow scope is authenticated but not authorized, and that the X-Api-Key value is never written to the audit trail. The ticket tags add nothing for a reader. I'll strip the tags and keep the wording, only recapitalising where a sentence now starts differently.

No code behaviour changes, so there's nothing new to test. A build will confirm the XML doc comment is still well-formed. The resolver response model in another file has the same kind of reference, so I'm fixing it in the same pass. A search for other ticket-style tags in the project is still worth doing before I call it complete.